The pet altar (jitan) model does not compile because the `JitanRefreshLog` type it uses can no longer be found at the top level. The refresh-log message now lives inside the `PackPetRefresh` protocol pack. The model should refer to it there so the project builds again.

`PetJitanModel` keeps a private `_jitan_info` field and a public `jitan_info` getter, both typed as a bare `JitanRefreshLog`. The neighbouring list already uses `PackPetRefresh.RefreshList`, which suggests the protocol types are nested inside `PackPetRefresh`. The refresh log has probably been moved there too, so the unqualified name no longer resolves. The simplest fix is to qualify both the field and the property as `PackPetRefresh.JitanRefreshLog`, matching how `RefreshList` is written. I could add a using alias or re-create a top-level type, but that would hide where the message comes from and break the pattern the file already follows.

Other code that declares variables of the old bare type, such as the control or UI reading `jitan_info`, probably needs the same qualification, and I still need to check those places. Callers that only read members through `jitan_info` should be fine if the nested type keeps the same fields. That needs a look. The main check is that the project compiles and that the jitan info is still filled and read correctly.